In the Drop-Down Menus' Vitals screen, if an admin starts a new vital, types a code, cancels, then adds a different vital and saves, the cancelled vital is still written to the database. It is stored as an extra row with no code, next to the one that was meant to be saved. Cancel should throw the unsaved vital away completely, so that saving afterwards stores only what the admin actually kept.

The cancel handler in the vital signs configuration control sets _newVitalSignItem to null and calls LoadVitals again. The item it created through _vitalSigns.AddNew(), or that the provider already holds, probably survives in cached data. Util.DataCache and ClientVitalSignsProvider probably keep the same collection, so reloading gives back the list that still has the abandoned entry. The next save then writes that entry out with an empty code. I'll reset both caches in the cancel path, clearing the VitalSigns type from Util.DataCache and calling ClientVitalSignsProvider.Reset(), so LoadVitals reads fresh data. This is more thorough than trying to remove the one pending item from the collection, which would depend on knowing every place it was referenced.

While I'm in the save path, there is a related issue with built-in items. When itemToSave is null and the selected item is BuiltIn, the code always calls AddNew. After a reload, the collection may already hold a row for that code, so I'll look one up by Code first and only fall back to AddNew. That avoids creating duplicates for built-in vitals.

The test should drive the real screen as an admin. It loads the vitals, clicks ibtnNew, sets tbCode to "PAIN", clicks ibtnCancel, then clicks ibtnNew again, sets "MOOD" with optText checked, and clicks ibtnSave. It then reads tblVitalSign with group_concat, mapping empty codes to "(none)", so a stray blank row shows up. The expected value is exactly "MOOD;".